The error-handling blocks that report a failed SQL script run, whether from an embedded resource or from one of the manufacturing scripts, are hard to read. The message variable carries the vague name `str`. In two of the four blocks, the database name and data source are cast to `object` when handed to `string.Format`, and the other two blocks do not do this. I want these four blocks cleaned up so they read alike and state their intent, while the message text, the trace output and the thrown exception stay exactly as they are today.

Today there are four nearly identical catch blocks. Each one gets a readable message from the caught exception through `DBSetup.GetExceptionMessage`. It then builds a string with `string.Format` saying which SQL script failed, against which company dataset (`command.Connection.Database`) and on which server (`command.Connection.DataSource`). It writes that string with `DBSetup.WriteToTrace` and throws a `DBSetupException` carrying it. Two blocks take the script name from `resourceName`. The other two take it from `mfgSqlScript.ToString()` and wrap the connection properties in `(object)` casts. The local variable is called `str` in all four.

Nothing is broken at runtime. The problem is readability and consistency. `str` says nothing about what the value is for. The `(object)` casts add nothing, because `string.Format` with four arguments takes them as objects anyway, whether they bind to a `params object[]` overload or get boxed implicitly. So the cast is noise, and it makes the manufacturing-script blocks look different from the resource blocks when they behave the same. I rename the local to `errorMessage` and drop the casts, so all four blocks differ only in how they get the script name.

I could pull the shared format-trace-throw sequence into one helper, since the code clearly repeats itself. I'm holding off for now. A helper adds a new member and changes the call structure inside the catch blocks, and my goal here is a purely cosmetic change that can't alter behaviour. The format string, the argument order and the `'{0}'`…`'{3}'` placeholders stay exactly the same. The `\n\n` separator before the exception detail also stays, so anything that reads the trace or inspects the exception message sees the same text. `errorMessage` doesn't clash with any other local in these catch scopes, since `msg` and `exception` are the only other names declared in them. The connection properties are already strings, so removing the casts doesn't change which overload is chosen in any way that matters.

Nothing outside these blocks has to change. If there is a test, it should pin down that a failing script still throws `DBSetupException`. The exception message should still name the script, the database and the data source, and end with the underlying exception text, for both the resource path and the `mfgSqlScript` path. The trace output should still match that message.